When a race ends by time running out, the time-over rewarded-video offer stays on screen. This happens when its countdown expires and also when the player taps the close button. Only the failure reason should remain visible, with the offer gone.

The method in Gameplay_Script_Handler that resets Time.timeScale to 1, calls level_fail_dailoug and hides RewardedVideoDialogue never touches RewardedVideoDialogue_timeover. So declining the offer after a time-over leaves that dialogue up, and the handler has to hide it there as well. The test scene builder adds to the problem. VideoOffer nests the Countdown under an extra TimerPanel object inside the offer. Whatever RewardTimer hides when its countdown ends (probably the object directly above it) is then that panel and not the offer, so the scene doesn't match the real hierarchy. I'll attach Countdown directly to the offer rather than trying to make the timer reach further up.

The race tests should check both paths. In the first, the player waits out the race and then the offer's countdown. In the second, the player taps Gameplay_Script_Handler.CrossButton after the time-over. In both cases TimeOverReason stays shown and TimeOverVideoOffer does not. The existing hit-based path still needs a check to confirm it is unaffected.